The recurring-donation view no longer builds against the current platform library. The two-argument `ColumnFilter` constructor and the single-argument `App.Delete(entity)` calls that this view relies on no longer match the library's API. The view has three places that look up a template's latest schedule entry, plus one that deletes that entry. These need to compile again and keep exactly their current behaviour: find the most recent schedule with no donation attached, and delete it then recalculate next recurrence dates only on success.

Today the view builds a `QueryModifier` in three actions. Each one sorts by `ScheduleDate` descending and adds a `ColumnFilter` on `DonationID` of type `System.Guid` with no value. It then takes the first result from `DonationRecurTemplateSchedule.App.GetByDonationRecurTemplateID`. The intent is probably "the latest schedule row not yet tied to a donation." One action then calls `DonationRecurTemplateSchedule.App.Delete(schedule)`, adds the outcome to `result`, and runs `DonationRecurTemplate.App.RecalcAllNextRecurDates()` only when `result.WasSuccessful`. The library's signatures have moved, so these calls no longer line up.

The smallest fix is to pass the now-required arguments explicitly. The filter gets `null` as its value, which should keep the null-match meaning the two-argument form had. I need to confirm in the library that a `null` value still means "DonationID is null" and is not treated as "no filter." Otherwise every lookup could return a schedule that already has a donation. For `Delete`, I pass `false`. I still need to check what the flag controls and that `false` matches the behaviour the old call had. Related views are being adjusted the same way (`Person.App.Delete` and `DonorProfile.App.Delete` with `false`), so the choice should be consistent across them. I am not restructuring the lookup into a shared helper here. The three copies differ slightly in how they treat a missing schedule: one throws, the others return a result. Keeping the edit mechanical limits risk.

A test should pin down two things. First, the schedule lookup ignores rows whose `DonationID` is set and picks the latest unpaid one. Second, a failed delete leaves the next recurrence dates unrecalculated.